The screen tests only check that the management, treatment and expedition screens open in their starting state, plus one board-node release. Nothing drives what these screens do: upgrading a facility, curing, mixing skills, releasing a node, checking what the server then keeps, or confirming that an action the player cannot afford is refused. These actions handle gold and items, so a regression could silently corrupt a player's data. The wanted outcome is test coverage of those actions and their refusals in their own place, with this file kept to the team edit, half-time and skill mixer screens.

This file boots the game once as a new player, opens each screen through "_common" and the title, and holds a mix of checks. Besides the team edit, half-time and skill mixer cases, it has four that sit oddly here. One opens the board from the board list and checks that node 2 costs 100, that charging 60 sends nothing and leaves it unreleased, and that a further 40 releases it and sends node_id "2". The others assert that StdManage sees every facility at level 1, that the expedition user data is at level 1, and that StdTreatment counts 3 cure items. Three of the four are "it opened as expected" checks. Only the board case drives an action all the way to the server, and none checks a refusal.

I want these screens' actions tested properly: an upgrade paid in gold, a cure spent in hearts, a mix short of materials, a node costing more than the points held. Each needs its own setup. For example, every facility is reset to level 1 with nothing being built and a chosen amount of gold. The assertions read the tests' server's user record, such as its gold. Doing that inside this class would mean reshaping server state that the team edit and skill mixer cases probably rely on. So I am giving the facilities and the board a class of their own, with their own server and data folder, in the same "engine" collection so the tests do not run against the engine at the same time. This file keeps its skill mixer cases, the mix dialog helper and the StdManage rules class.

Because of that, the four facility and board cases come out of this file rather than being duplicated. The node-release check belongs with the board's other actions. The opening-level checks become the starting point of the fuller tests, which set levels and gold explicitly instead of trusting whatever the boot left behind. I still need to confirm that the new class keeps the exact-charge release behaviour and the 100 cost for node 2, so that this coverage is moved rather than lost.

The header comment has to change with it. At present it lists the management, treatment and expedition screens and "a board node's release cost". After the move it should name only the team edit, half-time and skill mixer screens, and point to FacilityTests for the facilities' actions and the boards. The rest of the header, about saving a deck only when it changed, the auto line-up, and the upgrade levels, costs and times read from the manage data, stays as it is.

The new tests should pin down what the server keeps after each action, not just the screen's text. An affordable upgrade should lower the gold and start the build. An unaffordable one should leave the gold and level untouched. A cure without enough hearts should be refused. A mix short of materials should not be sent. A node should be released only when its charge reaches exactly its cost, and never when the cost exceeds the points held. Each test should also assert that Engine.Exceptions stays at 0.